The MonoBehaviour that handles a tree's visuals has a crude placeholder name, TreeBALLS. That name is unprofessional and says nothing about what the class does. It should get a descriptive name everywhere it is referenced, with no change in behaviour, so the codebase reads cleanly.

Today TreeManager adds a TreeBALLS component to each spawned tree GameObject. This happens right after it sets the sorting layer and sorting order. TreeInstance then keeps that component in its TreeComponent field, which it fills with GetComponent in its constructor. The class itself derives from RenderableObject and holds the shake coroutine state. It is really the tree's view layer, so I'm renaming it to TreeView. A plain rename is enough: there is no reason to merge it into TreeInstance or change what it owns.

The rename has to cover the class declaration and its file. Since it is a MonoBehaviour, the file name should match the class so Unity can keep resolving any existing component references. The Visual Scripting AOT stubs also name the type and must be updated. In this file I only touch the AddComponent call, the field type and the GetComponent call. Prefabs or scenes that serialize the component probably need a check. A test should confirm that each spawned tree has a non-null TreeComponent and still shakes as before.